Adding a system setting through the admin "sys-setting/Add" endpoint does not show up in the public "sysato/app-info" response. Stale cached values keep being served until something else clears the cache. Newly created settings, such as a new "title", should be visible right away, as edits already are.

In SysSettingController, the add action adds the entity through _iSysSettingRepo, logs it, and commits through _unitOfWork, but it never invalidates the settings cache. The existing test shows that the edit path already brings the change through to app-info. That suggests edit clears the cache, probably through _sysSettingService.ClearCache, and add simply missed that step. Because of this, a key that is deleted and then added again, or added for the first time, keeps returning whatever was cached before. The smallest fix is to await _sysSettingService.ClearCache() right after the commit in the add action. That matches how edit behaves, and putting it after the commit keeps a reload from reading uncommitted data. Delete probably needs the same check, but that still needs a look.

For the test, I extend the existing title test. After the edit, I delete every "title" row directly through ISysAppRepository inside fx.InScope and commit. This goes around the controller, so the cache stays warm with the edited value. Then I add "title" again with a third value through the endpoint and assert that app-info returns that third value. If add did not clear the cache, app-info would still return the edited "2" value.